The cargo block in the 2015 SMGS note viewer keeps its own separate set of read-only fields, so it does not match the regular SMGS note's cargo block. It should show the same cargo and carriage details as the SMGS note, filled the same way, with the sender's carrier shown underneath.

Today CargoAndTransportationInformationViewerExt derives directly from BorderControl. It has its own read-only fields for cargo, carriers and transit payers, each tagged with the ids the viewer controllers fill. That block is a separate copy of what CargoAndTransportationInformationViewer in the same namespace already lays out for the SMGS note. Any id the SMGS cargo controller fills has to be kept in step in both places by hand, and where they drift, fields probably stay empty. I could copy the base block's fields across again, but that keeps the duplication. So I make the Ext viewer inherit from the SMGS CargoAndTransportationInformationViewer, which the GU, CIM and CIM/SMGS cargo viewers are also being moved onto.

The constructor keeps calling InitializeComponent. Its designer part then has to hold only the sender's carrier fields, placed below the inherited layout. It must drop everything the base already provides, so no tag is defined twice and no field names collide. The base viewer also needs a look to confirm it is not sealed and that its constructor still builds its own controls. A test should check that every id the SMGS cargo controller fills resolves to exactly one control in the Ext viewer, and that the carrier fields sit below the inherited block without overlapping it.